The round-over screen records a win or loss every time it opens for real, so a game that spans several rounds adds to a player's stats once per round, and the stats come out inflated. Stats should be counted once per game, at game over. Separately, closing the screen should not fail when no game page or current game exists.

Today AlertRoundOver counts the win/loss stats whenever the screen is not an intermediate review. The comment even says any open counts once. The trouble is that the same screen opens at the end of every round, not only at the end of the game. The outcome is not final until Game.curGame.IsGameOver() is true. So I add that condition next to the !isIntermediateReview check, which leaves reviews excluded as before. I could track an "already counted" flag per game, but the game-over check gives the once-a-game rule directly, and the close path already branches on IsGameOver.

The close path reads GamePage.curInstance.curState and then Game.curGame without checking for null. The screen can probably be closed after leaving the game page, for example after being kicked back to local play. I guard both for null. When either is null the state is left untouched, in line with "any other state is left untouched". A test should show that a multi-round game records exactly one win or loss, that reviews record none, and that closing with no game page set does not throw.